The item collector misbehaves in several ways. A blank entry in the excluded-words list silently drops every item. A missing sold count crashes the sales check. The maximum shipping-time setting is overwritten by each item's own shipping time and never enforced, so items that ship slowly, or whose shipping time is unknown, still get collected. After the verification branch, the page is re-fetched from a URL that the response never fills in. Blank exclusions should be ignored, missing counts should count as zero, and the shipping-time limit should actually filter items.

The exclusion test appears in several places. It runs in the first search loop, in the second detail-driven loop, in the nick pre-screen, and in the final title-collection check. Each of the first three calls listNotContain.Any with item.title.Contains(x) or nickname.Contains(x), and the last tests only item.title.Contains(x). String.Contains with an empty string always returns true. So a stray blank line in the user's excluded words, which is easy to get when the list comes from a text box split on newlines, makes every item look excluded and they all fall into the empty if branch. The comment above the first check even records this behaviour. I'll add an x != "" guard inside each lambda rather than cleaning the list where it is built. That keeps the fix local to the places that consume it, and it covers every caller of these routines. The comment changes to say blank entries are ignored. In the last check I also add the guard to the title-only test, so a blank word doesn't stop titles from being added to doneTitles.

The sales threshold uses decimal.Parse(item.salecountText). In the first loop it runs before any detail request, and in the second loop the comment says an unreadable sellCount throws and the surrounding catch ends the whole page. A null or empty salecountText is the common case when the list omits the field. I'll map it to "0" just before both parse sites, matching the normalisation that already happens later for confirmcount. In the third routine the existing check only handles "", so I widen it to String.IsNullOrEmpty. Text that is not numeric at all will still throw. I'm not addressing that here.

The shipping-time bug is the most serious one. iFHTime looks like the caller's maximum allowed hours, and bFHTime looks like the switch that turns the limit on. Yet both detail loops assign iFHTime = 0 and then write the parsed "小时内发货" / "日内发货" value into it. After the first item the limit is gone. Nothing compares against it either, so the setting has no effect. I'll parse into a new local, iFHTimeItem, and store that in item.intFHTime. When bFHTime is true, an item whose intFHTime is greater than iFHTime is skipped with the "发货时间过长！" message. An item whose value stays 0, meaning neither pattern matched, is skipped with "发货时长不明确！". I'm treating unknown as a rejection on purpose. A user who asks for a shipping limit likely doesn't want unverifiable items. The strict greater-than comparison means an item exactly at the limit passes.

In the verification branch, regUrl is constructed but its match is never used. golbal_cek_url is then assigned from url, which probably still holds an earlier value and not the address in the response. I'll assign url from regUrl's first group so the recorded URL is the one the response carries. The retry fetch then goes through getOnlineDataAA with the same search payload, built from iPage and word, instead of getHtml_AddCookies2(url). That way the re-fetched html has the shape the following parsing code expects. I still need to check that this payload matches the one used for the normal page request.

The new skip paths call bg.ReportProgress without a null check. Nearby code in these loops already does the same, but I should confirm bg can't be null on these paths. Both detail loops need the same edits so the two stay consistent.

Tests should cover the following. A list containing "" keeps non-matching items. A null salecountText is treated as 0 and filtered against SaleCount2 without throwing. With bFHTime on and a limit of 48, a "3日内发货" item (72 hours) is rejected, a "48小时内发货" item passes, and an item with no shipping pattern is rejected. With bFHTime off, all three pass and intFHTime still records 72, 48 and 0.